In the scenario suite report, the local variable that picks the text style for the "received message count" line is just called `format`. That generic name is unclear inside a long method that deals with several cell formats, and it can clash with other variables. It should be renamed to say exactly what it styles, with no change to report output.

Right now, when a task execution expects messages, the code writes the expected count. It then counts the received messages in `taskExecution.Result` with `HL7MessageReader.CountMessageInString`, using the configured end-of-line delimiter. It picks `CELL_TEXT_TASK_RED_FORMAT` when `ExpectedMessageCount` differs from the received count, and `CELL_TEXT_TASK_FORMAT` otherwise, and stores that choice in a local named `format`. That name says nothing about which line it applies to. In a method that builds many cells, a bare `format` probably collides with, or at least is easily confused with, another format variable in an enclosing or sibling scope. C# rejects reusing a local name across nested scopes like that, which gets in the way of further edits to this block. I still need to check the rest of the method for other `format` locals.

I'll rename the local so it names its purpose, covering its declaration and its one use in the `AppendLine` call. The ternary, the resource key `lblScenarioSuiteReport_Validation_ReceivedMessageCount` and both format constants stay as they are. I'm not restructuring the comparison or moving it into a helper, because the point is naming, not behaviour. The only thing to pin down is that the project builds and the report still shows the received count in red exactly when it differs from the expected count. Existing report tests, if any, should pass unchanged.